When a car is driven out of a garage and another car is parked in its bay, driving the first car back in still treats it as returning to its own bay. It should instead be parked like any other car, so a full garage refuses it. Otherwise the bay can be claimed twice and the saved garage data becomes inconsistent.

At present, parking in a garage first asks OutCarOf(veh, p.Id) for the record of a car that was driven out of this same garage. If it finds one, the car goes back to that record and keeps it. That lookup does not check whether the record is still in own.Cars. If the bay was handed to another car while this one was outside, the stale record still wins, and the returning car takes a bay that now belongs to someone else. My fix is to clear rec when own.Cars does not contain it. The return then falls through to the ordinary path, which keeps taken slots, prefers free ones and reports a full garage. Doing it this way reuses the existing slot logic rather than adding a separate reassignment branch. I still need to check that the old record is dropped from the place's list when its bay is reassigned, since the new check depends on that.

The test uses garage 29 with a blista in bay 0 and a sultan in bay 1. The blista is driven out, an issi2 is parked in bay 0, and then the blista comes back. The test should pin down three things: the garage-full message appears, the player stays outside ("in #" appears in `me`), and realestate.json no longer holds a blista model.